In the Enemy setup code, the defense value is computed into a local variable that shadows the `defense` field and is then copied over with `this.defense`. This is confusing and easy to break. Enemy defense and kill reward should read straightforwardly from the field, with no change in behaviour.

Right now the difficulty block declares a local `float defense`, computed as 0.3f minus diFangNanDuXiShu times 0.01f and clamped so it never drops below 0.2f. It then copies that into `this.defense`, and later computes rewardCoins as (int)(4 / this.defense). The local shadows the class field, so anyone editing nearby has to keep track of which `defense` is meant. Forgetting the copy, or reading the local where the field is intended, would silently leave the enemy with a stale defense value.

I'll assign straight to the field and drop both the local and the explicit copy. The reward calculation can then use plain `defense`. The result is identical: the same formula and the same 0.2f floor, and rewardCoins still divides 4 by the clamped value. With the floor in place the divisor stays at least 0.2f, so there is no risk of dividing by zero. Any check only needs to confirm that defense and rewardCoins are unchanged for a few difficulty values, including one high enough to hit the clamp.